The test host's Look output lists only the texts on screen, so tests cannot check what the player actually sees on the board, in the help popup or on the armor heart. Look should also report the visible pictures: each tile with its fruit or the monkey standing on it, the armor's turn counter while the armor lasts, and the map's tutorial arrow. With that, game tests can pin down that monkeys show on their tiles, that dragging the help changes its page, and that the armor counter disappears when the armor ends.

Today Look writes the scene name and, for each active object, the text of an on-screen GUIText or a TextMesh that is not faded out. Pictures do not appear in it, so a test about the board can only inspect internals such as Code(x, y) or Main.invulnerable. Once Look reports pictures as `name: [texture]`, I can write tests in terms of the player's view. I can't print a picture on its own line, because a monkey is probably a child GUITexture of its tile. The test wants one line per tile, `x_y: [monkey]` or a fruit name. So Look has to fold child pictures onto the outermost ancestor reached through GUITexture parents and keep the lines in order. The Monkey prefab also needs its sprite list named "monkey" so the texture name reads that way.

In the game tests, lvl7 gives me a 5×5 board to walk. For each tile I expect the monkey when Code(x, y) is 10 and one of the fruit names otherwise. The fruit pattern allows a suffix, since the variants are probably named like diamond_something. Then I pop a monkey at 4_0 with monkeyPop and check that it appears after a wait. The "\r" stripping keeps the newline matches portable.

For the help test, dragging dragZone should change textHelp. That needs dragZone placed on screen in the scene setup, plus a right_arrow. For the armor test, armorHearthTxt should read 2 after activation and be gone after two turns. This relies on the scene building armorHearth with its captions, so that hiding the heart hides the counter. The check that the text is gone depends on Look skipping inactive objects, which it already does.